The list of device conditions assigned to POS terminals shows only the terminal code, the condition id and the condition description. The terminal's own description does not come back with each row. Screens that list these assignments need that description so users can tell terminals apart by name and not only by code. The list should return it alongside the existing columns.

Right now qList in PosDeviceXDeviceConditions selects PDDC's PD_CODE and DC_ID plus DC's DC_DESC. It uses an implicit join of the terminal-condition link table with DeviceConditions on DC_ID. The POS device table is not part of the query, so PD_DESC cannot be returned. The simplest fix is to add PosDeviceTd.TableName as a third aliased source, PD. I add PD's PD_DESC to the select list and an AND condition matching PDDC's PD_CODE to PD's PD_CODE. I keep the comma-join style the query already uses and do not switch to JOIN syntax. The receipt link list gets the same treatment, so the two stay consistent.

This is an inner join. A link row whose PD_CODE has no POS device would now drop out of the list. That is probably acceptable if a foreign key exists, but it is worth checking. Filters are probably applied by alias, so any filter keyed on PDDC columns should still work. I need to check that the PD alias does not clash with anything the filter builder appends. qConditionList stays untouched. A test should list the conditions for a known terminal and check both that the description column is present and that the row count is unchanged.